The camera view page doesn't hold together. It builds its layout in code, but part of its setup still behaves as if a XAML file existed. After that setup runs, it overwrites the page colours, padding and resource dictionary. It lazily creates a camera preview that reads a resource key the replaced dictionary no longer holds. Its list rows come from two opaquely named helper objects fed a long array of parent objects. I want the page to build and lay out from its code-built layout alone, with readable row templates and no half-working camera lifecycle.

Right now CamView has a constructor that calls InitializeComponent. It then reassigns BackgroundColor, Padding and Resources, and its own comment admits this overwrites earlier values and leaves the layout's converter instances out of sync with Resources. The new dictionary holds only "ConnToColor" and "boolToInverse". Yet createCamdFrame and OnSizeAllocated both index Resources["myDisplayDencity"], so the first size allocation would probably throw. The camera lifecycle has problems of its own. DisposeCamera detaches and disposes the frame but never removes it from relLayout. It only logs whether the frame is still referenced, then nulls the field. The next OnSizeAllocated then inserts a fresh frame at index 0, so preview frames would stack up. Exceptions in teardown are swallowed.

I'd rather drop the constructor, invalidateBindings, the camera region and the OnSizeAllocated override than repair them in place. They lean on names such as relLayout, mStack, gridLayout, rowCam, CameraFrame and DeviceDisplay. These probably have no counterpart in the code-built layout. Fixing the key lookup and the missing Remove would still leave a second, competing sizing path that lays out the containers on every allocation. The layout region should own sizing. Whatever construction path remains has to call into that layout builder, and I need to confirm that before removing the constructor.

The list templates are the other knot. The nearby-users list and the groups list each make a loader object (bp, bq; the names tell me nothing). They set its root to the page, build a DataTemplate from its LoadDataTemplate, and then stuff an array of the template, list, stacks, grids, GestFrame1 and the page into parentValues. That array is filled after the template is created, which is fragile ordering. I'll replace each with a plain instance method on the page, LoadFriendRowTemplate and LoadGroupRowTemplate, passed straight to DataTemplate. An instance method already has the page in scope, so the parent array goes away. I'll also add an xCamView property returning this, so row code has a stable handle to the page.

The layout code refers to btnPersonalize, GestFrame1 and PersonalizeCtrl. Without XAML, nothing generates those members, so I'll declare them as fields. GestureFrame needs the XLabs.Forms.Controls namespace imported. The same pattern probably runs through sibling views. ChatManagementControl and ChatPage still carry XamlCompilation attributes and InitializeComponent constructors. GalleryPage needs its named elements declared as fields, and those files need the XLabs import too. Handlers that reach into XAML-named panels, like GroupAvailable's GrpPanel handling, go with them.

For edge cases: anything outside this page that calls DisposeCamera, such as navigation or app lifecycle code, will stop compiling. I have to find those callers and decide whether they simply drop the call. Bindings to IsCamOnPersist elsewhere are unaffected by this page but lose their camera consumer here. The converters should now be registered in one place only, so the layout bindings and Resources agree. The page's background and padding also need setting once, in the layout, with the per-platform values.

A test should construct CamView and force a layout pass without any resource-key exception. It should confirm the nearby-users and groups lists each get a template whose cells bind correctly against a sample item. It should also confirm btnPersonalize, GestFrame1 and PersonalizeCtrl are non-null after construction, and that repeated size allocations leave the child count of the root container unchanged.